The wrapper classes call native helpers by opaque names such as apk, aep, aoh, aog and ctq. These names say nothing about what the calls do, which makes reference counting, class-id tracking and the LastMethodSuccess plumbing hard to read, review or maintain. The calls should have descriptive names that state their purpose. Behaviour and the native entry points they reach must not change.

In the Formats wrapper, both constructors call Module1.apk on a non-null m_impl and then write 4 to Module1.aep. The default constructor gets its object from Module1.ctq. LastMethodSuccess reads through Module1.aoh and writes through Module1.aog, and each of these is guarded by a null check on m_impl. From the other wrappers and the Module1 comments, apk adds a reference. aep is a shared field holding the type code of the most recently constructed wrapper, and it is written even when impl is null. aoh and aog get and set the last-method-success flag. ctq probably creates a Formats object.

I'll rename these to IncRefCount, LastCreatedClassId, GetLastMethodSuccess, SetLastMethodSuccess and Formats_Create. On the managed side I use EntryPoint in the DllImport, so the exported DLL symbols stay the same. Renaming the native exports instead would break binary compatibility. Every wrapper that uses these members has to switch at the same time, because the old managed names go away. Formats_Create and the aep field still need checking in Module1. Nothing in behaviour changes: the null guards and the class id stay as they are. A test should construct a Formats, confirm LastCreatedClassId is 4, and round-trip LastMethodSuccess.